The folder edit page in the file admin still checks rights using names from the old permission set, AccessMask.Update and AccessMask.EditContentStructure. The permission model has been reduced to a small set of flag rights, and other pages already check against those. This page has to use the same rights so that editing or creating a folder is allowed or refused consistently with the rest of the admin.

In OnInit, when the action is not "add", the page calls CheckAccess on the content with AccessMask.Update. For a new folder at site level it checks the site, falling back to this.Site, with AccessMask.EditContentStructure. When the new folder goes under an existing content item, it checks that item with EditContentStructure. The AccessMask enum now defines only None, Read, Create, Edit, Delete, Administer and Execute, so these old names no longer exist. The mapping follows what the other file pages use. Update becomes Edit, as in the file list's HasEdit. EditContentStructure becomes Create, as in the move/copy destination check, which reports NoCreatePermissionOnDestination.

Creating a child is a Create right on the parent, whether the parent is the site or a content item. Both branches therefore use Create, and editing an existing folder uses Edit. I am not combining Create with Edit for the add case, because the other pages require only the single flag. The Sysazo.Core.Data using also looks unused here, as other files drop it too, so I'll remove it after confirming the build. A test should confirm that a user with only Edit on a folder can open it for editing but cannot add a subfolder. A user with Create on the parent or site should be able to open the add page. Admins receive Read, Create, Edit, Delete and Administer in the permission service, so they should pass both checks.